The quantity validation comments in this Android handler carry a "GM-9222" ticket prefix, and other files probably have the same kind of tag. These tags add nothing for later readers and age badly. Strip the prefix so each comment states only what the check does. Behaviour must not change.

The handler casts the sender to an EditText and, when the text is non-empty, runs the quantity checks. If the part before the first '.' is empty, it shows ErrQntyTooLow through ShowNiccQuantityError and returns. After that it parses the text with double.TryParse for the upper-bound check. Three of the comments above these checks start with "GM-9222". That label does not help anyone reading the logic, and the comments make sense without it. So I am only dropping the prefix and keeping the rest of each sentence word for word. I am not rewording the comments, because that could lose meaning.

No code changes. The comment saying a parse failure gives 0, which then passes the upper check, already has no prefix, so I leave it alone. Other files probably carry the same prefix and should get the same cleanup. The build output does not change, so there is no new test to write. The existing quantity tests should keep passing as they are.